Across the forms, sidebars and dialogs, references to the shared resources class and to the control's `DeviceDpi` are inconsistent and could be ambiguous. Make `Resources` unambiguously mean the shared ElleRen resource set wherever it is used. Make every `DeviceDpi` access an explicit member access on the current control, so icon lookups stay predictable as namespaces evolve.

In the brainstorming form, the element-type option image is fetched from `ProjectTreeIcons.ImageList.GetImage` with the list box's image width and a bare `DeviceDpi`. The file also refers to `Resources` without qualification, and it sits under `ElleRen.Forms.Brainstorming`. Once another `Resources` type or namespace is reachable from there, which is probably the case with `ElleRen.Resources` in scope, the short name is ambiguous or resolves to the wrong type.

I will put a namespace-scoped alias inside the namespace block, `using Resources = ElleRen.Resources.Properties.Resources;`, rather than fully qualifying every use. That keeps call sites unchanged and pins the resolution in one place. I am also writing `this.DeviceDpi` for clarity and consistency with the other controls getting the same treatment. Nothing about behaviour should change, so the check is simply that the project builds without ambiguity errors and that option icons still render at the correct DPI.